When a data file is imported, VendorYTD records are not matched to the rows already in the database the way ViolationRules, GLAccts and Owner_Property records are. The import should find an existing VendorYTD row by its ID so that importing keeps vendor year-to-date figures correct.

The import loop in frmImport walks each record of bridevikRs. For ViolationRules, GLAccts and Owner_Property it builds strDeleteText as a select on the table's ID column, using SqlNumber on the record's ID. That query finds the existing row for the incoming record. Closes has its own branch, and other tables go through later branches whose key probably does not fit VendorYTD. So its rows are probably matched wrongly or not matched at all, which leaves duplicates or stale year-to-date amounts.

VendorYTD looks like a plain table keyed by a numeric ID, like the three tables already listed. The smallest fix is to add it to that same Or condition. I could turn the chain into a Select Case or a list of table names, but that would touch unrelated branches, so I will leave that alone. I still need to check that VendorYTD's ID really is numeric, because SqlNumber assumes it, and to see how a null ID would be handled. A test should import the same VendorYTD rows twice and check that the table then holds one row per ID, with the imported values.